After a purchase bill is deserialized, for example when it arrives over a service call, every field reports itself as modified, even though nothing has been edited. The same happens with the storage bill, central purchase bill and purchase models. Code that relies on the modification flags therefore treats a freshly received object as fully dirty. It may write every column back or misreport what changed. A deserialized object should start clean, and only assignments made after it is rebuilt should count as changes. Objects that are built and filled in code should keep behaving as they do now.

Each property setter on the purchase bill model follows one pattern. It compares the incoming value with the backing field. If they differ, it stores the value and raises the matching flag, such as _Modify_PURCHASE_CODE or _Modify_APPROVE_STATE. The flags are what make IModifyPURCHASEBILL useful, because they tell callers which columns were really touched. The setter has no way of knowing who is calling it, so an assignment from business code and an assignment from the serializer look the same.

That is the cause. The class is a data contract, and the serializer probably populates it through these public property setters. An object being rebuilt starts with default field values, so almost every incoming value differs from the default, and almost every flag comes back true. The model cannot tell "loaded" apart from "edited", and any update logic downstream loses its precision. STORAGEBILL, CENPURCHASEBILL and PURCHASE share the same setter shape and the same problem. I want all of them handled consistently, along with the remaining models built on this pattern.

I plan to give the class a private flag that is true only while deserialization is in progress. The serialization callbacks marked with OnDeserializing and OnDeserialized switch it on and off, and each setter raises its _Modify_ flag only when the object is not being deserialized. I considered clearing all the flags in an OnDeserialized callback instead. That would silently drop any modification state that might legitimately travel with the object, if the flags themselves are serialized, which I still need to check. It would also have to list every flag a second time, in a place that can drift from the setters. Moving the data members from properties onto fields would also stop the setters from running. However, it changes the contract's member names and is a larger, riskier move. The guard inside the setter is local, and it is mechanical across every property.

Nothing else in the setters should change. Values are still assigned, and the equality check stays. The comment on PURCHASEBILL_ID says the encrypted-id cache is cleared on every assignment, even when the value is unchanged, and that clearing must keep happening during deserialization so the cache follows the restored id. I also need to check how the PURCHASEBILL_ID_Encrypt setter behaves. If it is serialized and writes through to the id, the order in which members arrive could matter. The guard only affects the flag, so I expect it to be fine, but it deserves a look.

There are two edge cases. First, the serializer skips constructors and field initializers, so the new flag simply holds its default of false until OnDeserializing sets it. That is the behaviour I want. Second, an exception partway through deserialization would leave the flag stuck at true. The half-built object is normally discarded in that case, so I accept that. The flag itself must not become a data member. Objects created with new and filled in by hand never pass through the callbacks, so their setters keep flagging changes exactly as they do today.

A test should serialize a populated PURCHASEBILL with the data contract serializer, deserialize it, and assert that the values match and that every _Modify_ flag is false. Assigning a different value to one property afterwards should raise only that property's flag. Separately, a newly constructed object with assigned properties should still report those properties as modified. The same round trip is worth repeating for STORAGEBILL, CENPURCHASEBILL and PURCHASE.